The ad-blocker menu in the browser window no longer matches the types it uses. The row factories it calls are named like the row's own properties (title, switch state), which the row class cannot hold twice. The per-site "allow ads here" list is read under a name the settings class does not have. The window code also mixes the form's own DPI with the design helper's DPI. The menu should build, list the same switches, filter lists and per-site exception as before, and keep frame thickness and scaling consistent on every monitor.

The blocker menu builds its rows with Ligne.Interrupteur for each switch and Ligne.Titre for the "Listes de filtres" heading. The Ligne class now has an Interrupteur property, a nullable bool that holds the switch state, and a Titre property for the row text. A static method cannot share a name with a property in the same class, so those factories cannot exist under those names. The class offers Commutateur for a switch row, Bascule for the aligned toggle, and Intertitre for a section heading that sets Rubrique. I will move every switch row to Commutateur. That covers the main blocker, YouTube, trackers, the GARVADEX list, and each entry built from ListesBloqueur.Catalogue. The heading moves to Intertitre. The arguments stay in the same order, so the visible text and the toggling lambdas do not change.

The "allow ads on this site" toggle adds and removes the site in Reglages.SitesSansPub. Parametres has no such property. The list of sites where ads pass is PubsPermises, documented as covering subdomains. I will point the add, the remove and the Contains check at Reglages.PubsPermises. The window already has its own PubsPermises(url) method, which reads that list. Having the method and the setting share a name is a little confusing, but they live on different types, so nothing clashes. The existing behaviour stays as it is: removal goes through RetirerWww(s), the add uses s directly, and nothing happens when SiteDe gives null. Turning ads back on for a site still asks for confirmation before it reloads the captured tab.

EpaisseurCadre adds system metrics 33 and 92 at the form's DeviceDpi. The splitter code in the panel now saves its width in 96-DPI units against DA.Dpi. If this method kept DeviceDpi, the two could disagree whenever the helper's DPI and the form's DPI differ, for example during a move between monitors. I will pass DA.Dpi here too, so the maximized overhang and the stored widths use one source. The override of OnDpiChanged that only calls Echelle goes away. Probably DA tracks DPI changes and triggers rescaling itself. I still need to check that Echelle runs somewhere on a DPI change, or the layout will stay at the old scale after a monitor hop.

In WndProc, the branch that rewrites the window rectangle sets m.Result to 0. Message.Result is an IntPtr. I will assign IntPtr.Zero so it does not depend on the literal converting on the target framework. The meaning does not change: Windows takes the rectangle exactly as written.

I do not want to keep the old factory names as aliases, because they collide with the properties. I also do not want to rename the properties, since other code probably reads Interrupteur and Titre from rows. A JSON alias for SitesSansPub is tempting. But Parametres is new, and I am not sure an older settings file exists that would need migrating. That is worth checking before release, in case earlier builds wrote that key.

A test should open the blocker menu and check a few things. It should show a switch row for each Catalogue entry and one for the GARVADEX list, with the state read through ListesBloqueur.Active. Toggling a list should add or remove its key in ListesPubsDesactivees. Allowing ads on a site should put the www-stripped host into PubsPermises. The setting should survive Parametres.Lire, in the same way the startup test checks the session.